When a device panel request such as the address-list request reaches the application's callback, the error code it sees does not say that the request was read successfully. The application should see ERR_NO_ERROR for a well-formed request, so it can trust the event arguments. The test for this path should check that code as well.

The device panel path goes from SoapPanel through the v3 Outer's PutEventResult into the event layer, and on to the v2 callbacks. SoapPanel reports each panel request's result as 0 when it read the request and -1 when it could not. The v2 Outer, however, reads inner SOAP codes. So the raw 0 or -1 arrives where SOAPERR_OK or SOAPERR_CONNECTION is expected, and e.errcode in a callback like DEVPANEL_REQUESTADDRLIST_CALLBACK probably does not come out as ERR_NO_ERROR. I map the value in PutEventResult for commands starting with "DEVPANEL_": 0 becomes SOAPERR_OK and anything else becomes SOAPERR_CONNECTION. I do it there, rather than changing SoapPanel, because SoapPanel's 0/-1 contract is simple, and the translation belongs where v3 meets v2. JOBID_CALLBACK results are left alone.

In the GetApplicationAddressInfo test, the address callback records e.errcode. After the answer is checked for both entries, the test asserts that the recorded code equals ERR_NO_ERROR. That pins the success mapping end to end. The failure branch is not covered by this test.